The worker lookups in the budget/cost-imputation code still use a payroll worker type and read method named after Renrerix. The rest of the controllers now go through the Orathor-named equivalents, and these calls should do the same so the file builds and stays consistent with them.

In two places where a cost entry is built with cost centre "GP", the code fetches the worker by DNI through getInstance().readTrabajadorRenrerix and holds the result as a TrabajadorRenrerix. It then compares NombreCompletoNomina with the record's name to build sNombreCosto. Neighbouring files already resolve suppliers through readProveedorOrathor on the same getInstance(), so the worker access probably lives under the Orathor naming as well. The fix is to switch both the declared type and the read call to TrabajadorOrathor and readTrabajadorOrathor, leaving the logic around them untouched. I won't add an adapter or keep the old name alongside, because that would only preserve the inconsistency.

One edge case differs between the two sites. The first checks objTaOra for null before using it. The second calls objTaOra.NombreCompletoNomina directly, so it would throw if no worker is found. I'm not changing that behaviour here. I still need to confirm that TrabajadorOrathor exposes NombreCompletoNomina and that no other callers of readTrabajadorRenrerix remain. A test should confirm that a known DNI yields the expected sNombreCosto format, the DNI followed by the payroll name.